Cable families are named inconsistently from the combiner box code. Some routing branches take characters 0-3 of 编号, while others, such as rows of two boxes left of the inverter, take characters 1-4. As a result, 1301 and 1302 come out as Cable_3011 and Cable_3021. Every cable should be named from the first four characters of its box code, so names match the boxes and stay predictable.

In this file, the single-combiner branch builds rfatemp from MPVSCode.Substring(0, 4). The two multi-box branches that loop over interList[j] use Substring(1, 4), so one code yields two different cable names depending on which branch routes it. Substring(1, 4) also needs at least five characters, while Substring(0, 4) needs four, so the off-by-one branches throw on codes that the single branch accepts. The intended name is plainly the leading four characters, because that is what the box codes 1301…1308 look like. I am switching the loop branches to Substring(0, 4) rather than moving the single branch to index 1. I am also updating the comment, which currently explains the inconsistency, so that it states one rule and one minimum length of four.

Other routing files repeat the same Substring(1, 4) pattern, in the aimclass, rowList, itemptr, AllPvMPVSinthisRow, temlist and NowRowMPVSClassList paths. Their comments about needing five characters need the same change. The existing test expects mixed names like Cable_3011, so it should instead pin down Cable_1301 through Cable_1308, with rows of two left of the inverter named exactly like single rows. Codes under four characters still throw, and boxes sharing a four-character prefix still collide on one name. That probably needs a look separately.